On the bowler form, the league lookup button (the find/magnifier button) sits inside the league information group. That group appears or collapses depending on the bowler's data, so the button gets clipped or ends up in the wrong place relative to the other top controls. The button should always sit in a sensible spot in the top area next to the fields it belongs with, whenever it is visible.

Right now `btnLeague` is a child of `grpLeagueInfo`, placed at (355, 18) in that group's coordinates. Its `Enabled` and `Visible` are bound to `IsLeagueAverage` on `bindingSource1`. `grpLeagueInfo` is an AutoSize group nested in `groupBoxTop`, which is also AutoSize, so where the button actually lands depends on the inner group's location and size. The button is really an action on the top-level controls. Keeping it inside a group that resizes with its contents ties its position to that group's layout, which is probably why it ends up misplaced. I'll reparent it to `groupBoxTop`, register it there before `grpLeagueInfo` so it comes first in the z-order and isn't hidden behind the group, and move it to (361, 37) in `groupBoxTop` coordinates.

The data bindings, size, image and `TabIndex` of 1 stay the same. Because the parent changes, that tab index now counts among `groupBoxTop`'s children rather than the inner group's, so I need to check the tab order against `fenrovanComboBox1` and `textBoxPins1`. Anchoring also needs a look, since it now follows `groupBoxTop`. To verify, I'll open the form with league-average on and off. The button should show and be enabled only when `IsLeagueAverage` is true, it shouldn't overlap `grpLeagueInfo` or its labels, and it shouldn't be clipped when the AutoSize groups shrink.